The Hydra's grip-and-climb attack borrows unrelated tuning values: its spark burst size follows `BoxN`, and the top of its climb grows with `SiphonHolds`. Retuning either of those silently changes this attack's sparks or climb height. The attack should have its own fixed spark count and a fixed climb margin above the grip height.

Right now the grip impact calls `Fx3D.Sparks` with `BoxN` as the count. The meaning of `BoxN` is unclear from here, but it has nothing to do with this impact, so the burst size changes whenever someone edits it. The climb after `beamsLocked` is set has the same kind of coupling. `climbEnd` is `Mathf.Max(60f * S, climb + SiphonHolds * S)`, and its comment openly says extra siphon holds raise the top. A count of siphon holds has no natural link to a height above the grip, so that looks accidental, not designed.

I'll make the spark count the literal 14 and set the climb margin to `45f * S`, keeping the `Mathf.Max` against `60f * S`. That keeps the 60*S floor and only fixes how far above `climb` the attack can rise. I'll also rewrite the comment so it no longer mentions siphon holds. I prefer plain local values here over new shared constants, because these numbers belong only to this attack. Other uses of `BoxN` and `SiphonHolds` elsewhere probably still need checking, but they stay as they are. A test should check that `climbEnd` equals the larger of 60*S and `climb` + 45*S for low and high grip heights, and that neither result depends on `SiphonHolds` or `BoxN`.